The hold-from-Enter-to-Enter test in the Tests namespace keeps the output text returned when the "wstrzymany w sekcji krytycznej" message appears, then counts the ']' characters in it twice. That is redundant and hard to read. The test should keep only the count of passes at the moment of holding and compare against that, with the same behaviour.

HoldsFromEnterToEnter sends "\r" and keeps the string that WaitFor returns once the "wstrzymany w sekcji krytycznej" message shows up. Then it counts the ']' characters in that string twice. The first count is compared with run.Count("]") after a 2.5-second sleep, to show that no new passes happen while the program is held. The second count sits inside the lambda given to the later WaitFor. The only thing the test needs from the string is that number, so holding the whole string and counting it again inside a lambda that may run many times adds noise and does extra work.

I'll compute the count once, when the hold message arrives, store it in a local int named passes, and use it in both the Assert.Equal and the WaitFor predicate. Behaviour stays the same. The test still pins down that the ']' count does not change while the program is held, that it increases after the second Enter, and that Escape gives exit code 0 with output ending in "\n\nKoniec.\n". No other code needs to change.